Code that hosts the entity grid cannot tell whether a cell is currently being edited. Surrounding logic, such as keyboard handling or reacting to data changes, needs to know this so it does not disturb an edit in progress. The grid should expose its editing state to callers.

Today EntityDataGrid only adjusts auto-generated columns from EntityMemberMetadataAttribute metadata. It keeps no record of whether a cell is in edit mode. WPF's DataGrid has no simple public flag for this. Callers would otherwise have to subscribe to BeginningEdit and CellEditEnding themselves or walk the visual tree. Doing it inside the subclass keeps that bookkeeping in one place. I add a private field and a read-only IsEditing property. I override OnBeginningEdit and OnCellEditEnding, calling the base first so handlers have a chance to cancel. I change the flag only when e.Cancel is not set. That way a vetoed edit never marks the grid as editing, and a cancelled edit-ending leaves it editing.

The flag is per grid, not per cell. Moving from one edited cell straight into another should still come out right, because CellEditEnding fires before the next BeginningEdit, but I should check that order. Row-level commit is not tracked. A test should pin down three cases: the flag turns true on begin edit, it stays false when BeginningEdit is cancelled, and it returns to false after both commit and Escape.